The set type that holds a view's prioritized layers of assets and extent sources is named ExtentLayerSet, although it carries any asset collection, and its add and remove calls go by unclear or inconsistent names. Map, track, sidescan mosaic and layer views should all use one clearer name, AssetCollectionSet, with plain add and remove calls, so the code is easier to read and maintain, without changing any layer order.

Today MapViewModel keeps two ExtentLayerSet fields, areaLayer and lineLayer, and exposes them as visual_layer_visual_area_assets and visual_layer_visual_line_assets. The constructor creates the area set and registers the background-image source at priority 10 through drl. It then creates the line set and puts both sets into a list that the visual provider's layer source is built from. Other view models use the same type for their own sets, and a layer class adds and re-adds its line-asset layer into visual_layer_visual_line_assets. I could add an alias or a thin subclass so callers need not change, but that leaves two names for one concept, so I retype the fields, the properties, the list and the constructions in MapViewModel outright.

The callers in the other view models move to Add and Remove at the same time. The imagePriority call here still uses drl, and I need to check that the renamed type still accepts it. A test should confirm that every priority stays the same: 10 for images, 50 for track points, 2500 for the depth refresher, and the mosaic's 1000 and 600. It should also confirm that removing a source and adding it again still works.